The alert reload code in the security dashboard host window is hard to follow because its names say the opposite of, or something other than, what they do. The flag that records whether the selected alert survived a reload is named as if it meant the alert was deleted. The handler attached to each alert filter's change notifications is named after the view model, not after the filter. A few temporaries add noise without adding meaning. Maintainers want the names to match their behaviour, with no change in what the dashboard does, so that the logic for closing the details dialog reads correctly.

When a module's alerts reload, the view model sets a boolean to true in two cases. The first is when a specific module is being reloaded and the selected alert belongs to another module. The second is when, inside the loop over `moduleAlerts`, an alert from this module has the same `DateTime` as `SelectedAlert`. Afterwards, `if (!selectedAlertDeleted)` closes the open details dialog. The comments already describe this as the "still present" case. The name `selectedAlertDeleted` inverts that, so the guard reads as "close the dialog when the alert was not deleted," which is backwards. I'll rename the flag to `selectedAlertStillPresent`. Its initialisation, its assignment, and the negated check stay exactly as they are. This is a rename only, with no change to logic, so the dialog still closes under the same conditions.

Each new `AlertFilter` gets `SecurityAlertsViewModel_PropertyChanged` attached to it. That handler only refreshes `AlertsView` synchronously on the UI thread. Its name suggests it listens to the view model's own notifications, which it does not. I'll rename it to `AlertFilter_PropertyChanged` and update the single subscription in the filter-creation branch. Before doing that I still need to check whether anything else subscribes or unsubscribes with the old name, such as a detach on filter removal or dispose. If something does, it has to be renamed too. A leftover `-=` with the old name would not compile once the method is gone, so the compiler will catch any I miss.

There are also two throwaway temporaries. In the rebuild of `AllAlerts` under `AcquireLock`, `tmp` holds the `SelectMany` projection and is then passed to `AddRange`. I'll inline it. The lazy enumeration is consumed inside `AddRange`, still within the lock, so the ordering and the lock scope do not change. In `AlertItem`, `timeString` holds a `DateTime`, not a string, which is misleading. I'll fold it into `DateTime.ToLocalTime().ToString()`. That keeps the local-time conversion and the current-culture formatting the same.

Since behaviour should be identical, tests should pin down what already happens. First, reloading module A while the selected alert belongs to module B leaves the dialog open. Second, reloading A with an alert matching the selected one's `DateTime` leaves it open. Third, reloading A without such an alert closes it. Beyond that, changing a filter's property refreshes the view, and `DateTimeString` equals the local-time string of the alert's time.